Several places across the codebase call ToString() on values that are already strings: group names, module names, outgoing messages. The calls add nothing and make readers wonder whether a non-string type is involved. The cleanup should remove this noise, leave behaviour unchanged, and tidy small redundancies met along the way.

In the group-name property, m_groupInfo.Name is already a string. The getter returns Name.ToString() after a null check, and the setter compares Name.ToString() with value. Because the null case is handled first in both places, dropping ToString() changes nothing: the getter still returns "" for null, and the setter's comparison becomes a plain string inequality. Clone builds a Graphic into a local named graphic only to return it on the next line, so I can return the initializer directly. The same pattern shows up elsewhere: a name field's ToString, ModuleName.ToString() in the log file naming, and message strings passed to Publish and to ASCII.GetBytes.

I'm not changing the null guards. Without them, a null name would return null rather than "". Tests should pin down that the Name getter returns "" when the group name is null. They should check that the setter still updates and notifies listeners only when the value differs, and that Clone copies the group's Name and IsExpanded. Any other ToString-on-string sites in files I haven't touched still need a look.